The database configuration form in the alert console still refers to the old "flat" and "security file" database types. The shared enumeration now calls the flat store FileSystem and puts the SQL Server security-file option alongside it. Because of that mismatch the form no longer lines up with the rest of the system.

The form should use the current type names throughout: validating input, saving, loading a stored configuration, switching panels when the type changes, and testing the connection. A file-system store and a security-file SQL Server store should then behave as they did before.

The form branches on the database type in five places. ValidateData checks DatabaseType.SecurityFile and requires a data path. The save routine takes Companies from securityFileInfo for that type, and a comment notes it relies on validation having rejected a null value. The load routine treats Flat like Access by putting DatabaseStore straight into txtDataPath. Every other type is split on ';' as server, username and password. When the combo changes, Flat hides pnlAccess and shows pnlSQL. The connection test reports success for Flat without trying to connect. The store enumeration now has Access, SqlServer, FileSystem and the security-file SQL Server member, so the form's Flat and SecurityFile names have to follow it.

I could keep the form's own names and translate them at the boundary. I am not doing that because values cross layers by name: the BAR DAL calls WinUtility.ParseEnum to turn one type into DSDatabaseType, and it picks Tally when the type is FileSystem. Any name that differs between enumerations would fail that parse or land on the wrong branch. So I am renaming each comparison and updating the load comment to say "Access and FileSystem". The behaviour stays as it is.

Configurations that were saved under the old member names probably still need a look, because a name-based parse of "Flat" would no longer resolve. I also need to check how a loaded security-file configuration fares, since it falls into the ';'-split branch.

A test should pin down a few things. A FileSystem configuration should save and list back with its description and store. Choosing the file-system type should hide the Access panel and show the SQL one. The connection test for that type should report success as soon as validation passes, without connecting.